Creating a note for a prospect doesn't work right. The method tries to file the note under a regarding-record attribute and sets a "Scheduleend" timestamp, and a CRM note (annotation) supports neither. Notes need to attach to the lead or contact they belong to, so they show up on that record.

Right now CreateNoteActivity builds an "annotation" entity the way you'd build an appointment. It puts the prospect in "regardingobjectid" and adds a "Scheduleend" attribute, spelled with a capital S, holding DateTime.Now converted to UTC. An annotation isn't an activity, though. It points at its parent record through "objectid" and has no scheduled end, so those attributes are probably rejected by the server, or at best the note doesn't link to the prospect. The fix is to set "objectid" to an EntityReference built from prospectType and prospectID, and to drop the timestamp completely rather than just fixing the casing. The ownerid assignment from the current CRM user stays as it is.

I'll leave a short comment explaining why annotations differ, since the local variable is still named appointment and copies of the appointment helpers nearby could reintroduce the mistake. I should check whether callers or other note helpers set regardingobjectid or subject on annotations too. A test should confirm the created entity has "objectid" pointing at the given type and ID, and has no regardingobjectid or Scheduleend attribute.